Confirming an upgrade can act on the wrong structure. The old building is looked up separately from the plane the player has focused, so it can be stale or missing. Confirming should replace exactly the structure on the focused plane, keeping its position and rotation.

Right now ConfirmUpgrade reads the position and rotation from structureToUpgrade and destroys structureToUpgrade.gameObject. It then instantiates upgradeStructure there and stores the result in focusedPlane.myStructure. So the object torn down and the slot that receives the replacement come from two different references. If structureToUpgrade was set for another plane, or was never refreshed after an earlier upgrade swapped in a new GameObject, the wrong building is destroyed or the call hits a null. Meanwhile the plane's real structure stays in the scene under the new one.

I'll take position, rotation and the object to destroy all from focusedPlane.myStructure. That is the same reference the method writes back to, so there is one source of truth. Because myStructure is a GameObject, I destroy it directly rather than through .gameObject. Whether structureToUpgrade is still needed elsewhere, for example by the upgrade UI, needs a look.

A test should focus a plane that holds a turret and confirm an upgrade. It should check three things: the old object is gone after a frame, the new one sits at the old position and rotation, and the plane's myStructure points to it. A second upgrade on the same plane should also work.